Coaches can be won and listed, and each coach's state (greeting, idle, training, complete, level-up) can be read. But the player still cannot train with one. Nothing starts a stat coach's training of a stat or the skill coach's next step. Nothing takes a finished training, or cuts it short by watching an ad. Nothing raises the skill coach a level once its level's last step is done. The training screens need all of these so that a player can raise stats and earn skill points. The results, such as the new stat level, the skill points and the remaining ad views, must show at once and still be there after a restart.

Today this manager holds the coach list and the coach statuses. It fills them from the game data, and LoadCoachList asks the server again with "Coach/RequestCoachList". GetScriptState turns a status into Greeting, Idle, Training, Complete or LevelUp. The only way the manager talks to the server is a full reload of the list. There is no call for any of the actions a training screen needs. The new panel has a train button per stat, and a speed-up, complete and level-up button. It needs the manager to start, complete and level up trainings.

I plan three public calls, StartTraining, CompleteTraining and LevelUpSkillCoach. They send "Coach/RequestStartTraining", "Coach/RequestCompleteTraining" and "Coach/RequestSkillCoachLevelUp". StartTraining takes the training type: 0 for the skill coach, and for a stat coach its id. A stat coach also sends STAT_ID, while the skill coach passes null and sends no STAT_ID. CompleteTraining carries AD_ID only when an ad was watched; 0 means no ad. That lets one request cover both the timed finish and the ad speed-up.

All three share one private Send. On success it does more than call back. It feeds the ack's coach status list into the existing Apply, with null for the coaches, so the states update without another RequestCoachList round trip. Then it checks the ack for other data and passes on each part that is present. USER_DATA goes to PCDataManager.RefreshProfile, so skill points and wealth update. CURRENT_STAT is mapped to StatData, written into PCDataManager's stats and set on GameManager.player, so the raised stat shows at once. AD_INFO_LIST goes to the AdManager so the ad counts drop. I could have called LoadCoachList after every action instead. That would leave the profile, stat and ad data stale, and it would cost a second request before the panel could refresh. I still need to check that every ack carries the coach status list, because Send reads that key without a check. The callback runs on failure too, so the panel can clear its in-flight flag. That flag is what stops a double tap from sending a second request.

Other parts of the client change along with this. The panel calls these methods, and the ad popup for skill training has to call CompleteTraining with its ad id. The manager needs a using for Marlboro.Stat to reach StatData. The header comment should also name the new requests.

For tests, I want one that starts a stat training and finishes it by ad, then checks three things: the stat goes up one level in the saved PLAYER_STAT, the ad's remaining count drops, and both survive a restart. A second test starts the skill coach's last step of its level and finishes it by ad. It then checks the skill points paid, that the Level up button appears, that the coach reaches level 2 after the level-up, and that this also survives a restart.